Card-specific logic in the game engine has to refer to particular cards such as Feral Shaman, Trephination, Overheat, Underworld Stroke, Sidh's Shuffle, Nil Touch, Tractate of Shadow, Ashes of Life and Death, and the Ashlar and Anzan hero ability test cards. It currently has no readable way to do so. Raw numbers are error-prone and hard to review, so a single named source of truth for these card IDs is wanted.

This card class already gives names to card kinds through an enum whose members include MIMIC and DOPPELGANGER. It has nothing similar for individual card IDs, so code that special-cases a card would end up comparing against bare numbers. The cards I need, IDs 183 through 195, are about to get dedicated handling in other files, which is why I want names for them now. I'm adding a nested static class of int constants inside the class. I'm not using an enum because card IDs are probably stored and compared as plain ints elsewhere, and const ints avoid casting at every comparison. Some cards have two versions (OVERHEAT_1 and _2, UNDERWORLD_STROKE_1 and _2, SIDHS_SHUFFLE_1 and _2), and each version gets its own constant.

The values must match the card data exactly, and that data still needs a check against the card definitions. The hero ability test IDs (191, 192) look like test entries, and I have to decide whether they belong next to real cards. In other files, any literal uses of these numbers should be switched to the constants. A test should load each listed ID and confirm it resolves to the card its name claims.